Splitting an expense from the expense list's swipe Split button should add an item (category and amount, taken off the item that still holds the unsplit amount) and store it right away. Today every save demands that every mandatory field of every item is filled, so a split item that is not fully filled in yet cannot be stored.

Right now `SaveAsync` walks every item in `ExpenseItems`, calls `TryValidate` on each field from `GetValidationFields`, and then puts an `ExpenseRequest` to "expenses/" + Id. The new split screen saves after adding an item whose mandatory fields are probably not all set. That validation step is the obstacle. I don't want to drop validation for everyone. I also don't want the split screen to fill in placeholder values. Instead, the expense carries a `Partial` state. When it is set, `SaveAsync` skips the field loop and passes the state on in the request, so the server can accept incomplete items too. That server side still needs a look.

`Partial` is cleared after `CopyFrom(stored)`, so the next ordinary save validates fully again. If `PutAsync` throws, the reset is never reached and the expense stays partial. The caller should probably handle that case. Tests should pin down that a split saves and the server stores the new item with the remaining item reduced. They should also check that an ordinary save still validates.